The terminal notification Fenrefen sends when a long turn finishes, or when it needs approval, has no test. Its exact bytes, for terminals that use OSC 9 and for those that use OSC 777, should be fixed by a test. It should also be checked that message text, such as a command holding semicolons or escape characters, cannot end the escape early and spill into the terminal.

TerminalNotifier.Sequence takes a title, a body, the TERM value and a fourth argument whose role is unclear to me, probably another environment hint; I pass null for it. From what I expect of it, the output is the bell followed by an OSC notification closed with ESC backslash. For something like xterm-256color, that is OSC 9 with "title: body". Where the terminal speaks OSC 777, as rxvt-unicode does, it is "777;notify;title;body". I want one test in DevicesTests, with a using for Fenrefen.Cli.Rendering, that compares whole strings, so any drift in the prefix, the separator or the terminator shows up.

The case that matters most is hostile body text. In the 777 form a semicolon would split the body into an extra field, and an ESC followed by a backslash would close the sequence early. So the approval example uses "rm -rf;" plus ESC and backslash plus " x", and I expect "rm -rf\ x": the semicolon and the ESC are gone, and the lone backslash stays, since it cannot end the sequence without an ESC before it. The OSC 9 case keeps a middle dot, so plain text passes through unchanged.